The Testbox window does not start in a usable state: its controls are never built, the licence setting never decides which tabs are available, and no DSC format is chosen at start. Format 123 also ends up with the wrong length limit on the second telecommand message. Under category 103, the MMSI label shows without its text box for formats other than 120. The window should open ready for use, with format 120 selected and each format showing consistent controls.

Form1 has no constructor today, so nothing calls InitializeComponent, nothing runs updateTabFunctions, and comboFormat starts with no selection. I am adding a constructor that builds the controls and then passes the stored licence value to updateTabFunctions, with zero when none is stored. It then selects "120", so the format handler runs once and the DSC tab opens laid out. I keep the licence read in the constructor instead of in Program.Main, so that every way of creating the window ends up in the same state.

In the format 123 branch, text2teleMsg.MaxLength is set to 24 before comboCategory.SelectedItem becomes "100". Selecting the category fires comboCategory_SelectedIndexChanged, and that probably resets the limit, so the 24 is lost. I will set it after the category is chosen. In the category 103 branch, labelRXMMSI is already made visible together with textRXMMSI inside the condition. A later unconditional line shows the label again for every format, so I will drop it and the label will follow its text box. Tests should open the form with no licence and with licence 2, and check which tabs are enabled while the settings tab stays enabled. For each format they should check the lists, the shown and hidden controls, and MaxLength: 24 for format 123 and 18 for the others.